The machine vision module page needs the program information a server returns, so that a user can choose one of the program's exchange modules and have its value signals created to match. Today that reply is an empty placeholder and carries nothing, not even the program's name. It should carry the program's id and name, plus its input and output exchange modules. Each module needs a name, an id, the number of values it exchanges, and whether those values are text.

Today MVProgramInfo is an empty data contract, like the other machine vision replies next to it (MVInfo, GeneralStats and the rest). The comment says no caller reads their fields yet. That no longer holds for program info, because the module configuration has to match its stored ModuleId, or failing that its ModuleName, against the server's modules. It then copies over the program id and name and sizes its signals from the value count and text flag. CPdaMVProgramInfo also holds its modules as object[], which gives callers nothing typed to read.

I am adding one module description type here in the capture namespace, so the diagnose side and the configuration side share it. It is marked both Serializable and DataContract because it travels in either form. ToString returns Name so lists can show it directly. The module arrays default to empty. DataContract deserialization probably skips initializers, though, so callers should still guard against null. The other reply types stay empty for now. CPdaMVProgramInfo switches to the typed array. A test should round-trip a program info through the data contract serializer and keep ids, names, counts and text flags. It should also cover a missing module list.